Deserializing a DXF geo object currently fails when its "process" value is stored inside the object itself rather than beside it. Both placements should be accepted, so that payloads written either way load correctly instead of throwing during deserialization.

In the DxfGeoObject branch of the switch, the code reads the process value only from jToken["process"], the property that sits next to the object, and calls ToString on it before passing it to GetDxfGeoObject along with jsonTerObject and projectId. If a payload carries "process" inside the object (jObject) instead, the indexer returns null and ToString throws, so those objects cannot be loaded at all. I want to look in jToken first and fall back to jObject, which a null-coalescing expression does in one line. That keeps the current behaviour for existing payloads and leaves the other object types untouched.

If neither place has the property, the call still throws as before, and the comment should say that. If both have it, the outer value wins. Tests should cover process beside the object, process inside it, both present with the outer one used, and neither present still throwing.